In the role creator, after a talent is picked in the talent grid, picking a class in the class list should preview that class's first entry, the class itself, as the comment says. Today the earlier talent choice can stay selected instead. A list that is only refilled should keep its row.

The data provider setter on the auto-selecting list stores the new list and calls Fill, but it never touches mSelectItem. When the role creator hands the grid another class's entries, the old selection (for example the War Cry row picked at 1001) can survive, so the preview probably stays on that talent instead of the class. Clearing mSelectItem on every assignment would fix that, but it would also drop the row whenever the same list is refilled, for example on a refresh. So I clear it only when AutoSelect is on and the incoming list is a different reference from mDataProvider. Assigning null counts as a new list, and Fill then gets 0.

The test extends the existing role creator walk-through. After the War Cry pick, it clicks the Warrior in classSelectGrid (1000) again. It waits until talentSpellGrid/1002 shows Whirlwind, then checks that classDesc shows the Warrior description and that there is still one model. The existing Gunner and Backstep steps follow after that. The comment gets updated to list the order: the Warrior again, the Gunner, then the Warrior.